Looking up an object id for a backup from a SQL Server version that isn't in the version switch crashes with a null reference. Instead, such lookups should still work by falling back to the ordinary sys.objects query, so unlisted or newer versions remain usable.

Right now the switch on SqlServerVersion picks a per-version dictionary, and the default branch sets dict to null. The very next step calls dict.TryGetValue on the lowercased object name unconditionally, so any version not listed throws a NullReferenceException before the sys.objects query ever runs. The comment there even documents the throw. The simplest fix is to guard the lookup with a null check so an unlisted version just skips the dictionary step and falls through to the sys.objects path, same as a name that isn't in the table. I'd rather do that than pick some "closest" dictionary in the default branch, because guessing ids from a different version's table could return wrong ids silently. The comment should be updated to match.

Edge cases: the sysdbfiles 76-to-20 remap lives inside the dictionary branch, so it won't apply to unlisted versions, which seems right. I still need to check that the sys.objects fallback copes with a "sys."-prefixed name. A test should pass an unlisted version with a known sys.name and assert no exception and the sys.objects result.